The UI tests find a window that pops up during a test, such as the break screen or a message box, with two separate timer routines. The break-screen one looks only once: if the screen is not open yet when its timer fires, it gives up, the postpone or close never happens, and the test waits on a window nobody dismisses. The settings test keeps looking until a window appears. I want one shared way to do this that keeps looking until the wanted window is open, so these tests stop depending on timing luck.

Today onBreakScreen starts a Timer, and on its first tick it stops the timer, walks Application.OpenForms and applies the action to the first BreakScreen it finds. Because it stops before checking, a break screen that opens after the interval is never handled. The tests that postpone after 1500 ms, or the one that stops the breakTimer and closes the screen after 6000 ms, then rely on the form being up in time. Meanwhile the settings test hand-rolls almost the same loop, with its own Timer that ticks every 500 ms and stops only once it finds a form other than the main one.

I plan to give TestSupport one routine that takes an interval, a predicate on Form and an action on Form. On each tick it looks through the open forms and, on the first match, stops the timer and then runs the action. Stopping before acting matters because the action may close the form or click a button that pumps messages, and the tick must not fire again in the middle of that. I want a predicate rather than a type parameter because the settings test matches "any form that is not the main one", which a type check cannot express. The routine returns the timer so callers can still stop it when the test ends, as the settings test does with answer and the break test probably does with giveUp.

In this file, onBreakScreen becomes a small isBreakScreen predicate, and postpone takes a Form instead of a BreakScreen. That looks fine, since it only reads a field through TestSupport.field, but I need to check that field accepts any Form. The settings test moves to the shared routine too. A test should pin down that a form opening after the first tick is still handled exactly once.